Status, result, reboot and exit-code values go by different names in different parts of the installer. The same outcome is called Ok, Successed or Success. A failure is Fail, Failed or Fatal. A reboot need is Required, Forced, Shutdown, OsReboot, PowerCycleSystem or something else, depending on the file. This makes it hard to tell whether silent mode, the UI flow and the executors agree on what counts as a failure or a reboot. We want one shared vocabulary used everywhere, including silent mode. The exit codes, status events and reboot decisions a silent run produces should stay as they are today.

Silent mode makes a few decisions from these values. It sends a start event to the event log observer that is registered in the constructor. It stops and returns any non-success preparation code unchanged. It maps the combined operation result to an exit code in GetGeneralSilentModeExitCode. Failed becomes UnhandledException. Successed with a Required or Forced reboot becomes RebootIsNeeded. Everything else becomes Success. Preparation returns NoDriversToUninstall when no display devices use a display INF. It builds directors with Uninstall, CleanInstall or Update, depending on the fresh-mode switch.

The problem is that the enums these decisions depend on are being moved to one shared set of names. The executors and ProgressBarViewModel already used their own different names for the same ideas, such as Ok, Fatal, OsReboot, MachineReboot, PowerCycleSystem and RebootComputer. Now they all move to Success, FatalFailure, NoReboot, BeforeContinuationReboot and FinalReboot. Silent mode has to follow the same names, or it stops compiling, or worse, it compares against a member that no longer means what it used to. The exit codes take upper-case names such as SUCCESS, ERROR, REBOOT_REQUIRED and DRIVER_FILE_NOT_FOUND. The start event becomes InitializingInstallation, the same event the UI raises at the start of its install flow. Uninstall becomes Uninstallation and CleanInstall becomes StartOver, which fits the executors' existing "start over" wording.

I am keeping this a straight rename rather than adding an adapter layer or keeping old aliases next to the new names. Aliases would keep two vocabularies alive, and removing that split is the whole point. The control flow in this file stays the same: the null-or-success checks on checker failure codes, the early return when no drivers are found, and the audio director created only when audio drivers exist. I also update the comments and the summary on GetGeneralSilentModeExitCode so they use the new names and don't describe members that no longer exist.

The mapping needs the most care. The old Required and Forced both produced a reboot exit code. The new BeforeContinuationReboot and FinalReboot are the pair the executors now use before and after install, and I map both to REBOOT_REQUIRED. That matches the UI's default branch, which sets the reboot flag for either one. The UI still sends BeforeContinuationReboot on Success to a separate reboot screen. Silent mode has no screen, so it only returns the code.

Only FatalFailure maps to ERROR. Any non-fatal failure still falls through to the "successful" log and to SUCCESS, the same as before. NoDriversToUninstall becomes DRIVER_FILE_NOT_FOUND, both in preparation and in the warning branch. Deployment scripts read the number, not the name, so I still need to confirm that the numeric value behind each renamed exit code is unchanged.

Other callers of these enums across the project still need a look to make sure nothing still refers to a retired member. Tests should pin down the exit-code mapping. FatalFailure should give ERROR. Success with BeforeContinuationReboot or FinalReboot should give REBOOT_REQUIRED. Success with NoReboot should give SUCCESS. A non-fatal, non-success result should give SUCCESS. A preparation run with no display-INF drivers should return DRIVER_FILE_NOT_FOUND without building a director. A run with the fresh-mode switch should build its directors with StartOver, and a run without it with Update. A test should also check that the event log observer receives InitializingInstallation.